In the game-over level-up logic, the field holding the level icon sprite is named `objT`, which says nothing about what it points to. It should get a name that describes its role, so the level-up display code is easier to read and maintain. Behaviour must not change.

Right now `UIGameoverUplevelLogic` keeps a `GameObject objT`. The level-up branch fills it by scanning children for the one named "ui_sld_LevelSpr". It then sets that object's `UISprite.spriteName`. If `lNewLevel >= 18` the sprite is "LevelIco_17". Otherwise it is "LevelIco_" plus `lNewLevel-1`. The name `objT` hides all of this, so a reader has to trace the loop to learn what it is. I'll rename it `obj_LevelSpr` to match the child it holds. That follows the `obj_` prefix I'm using elsewhere in this naming cleanup, such as `obj_burst`.

This is a pure rename. The field is private by default, so its uses here are probably the only ones, but I'll still search the project for other references before relying on that. The child lookup, the slider reset, the level threshold and the TweenScale enabling all stay as they are. The rename does not touch the existing risk of a null `obj_LevelSpr` when no child matches. The check after the change is simply that it compiles and the level-up sprite still displays the same way.